On the import template editor, the storetype and impType combo boxes fill their items directly rather than from a data source. Their selections do not survive a save-and-reload round trip through binding, so the test has to re-enter them every time. Bound values should write to the record and load back into the combo.

This combo box class inherits SelectedValue from ComboBox. That property only works when DataSource is set. When the items are added directly (ComboItem entries), the getter gives nothing useful and the setter does nothing. A binding on SelectedValue therefore never pushes "Excel" or "加载原型文件" to the row and never selects them when the record loads. I could bind to Text instead, but every form would have to change. Hiding SelectedValue with a new property fixes all of them at once.

When DataSource is set I defer to base.SelectedValue. Otherwise the getter returns GetItemText(SelectedItem), or null when SelectedIndex is below 0. The setter uses FindStringExact on Convert.ToString(value). A null or unknown value gives -1 and clears the selection. The property is marked [Bindable(true)], and it is hidden from the designer. Tests should check that a new template saves storetype and impType, that impType shows its text when reopened, and that a copy keeps storetype without refilling.